When I press the top panel's start duty button, the management screen stays on top while the duty loads and runs. It should close as soon as the duty starts, so the player sees the duty view and not leftover management UI.

Right now the coroutine behind startDuty shows the loader with a tip and hides topPanel.startDutyButton. It clears deploymentMode, then loads and prepares the scenario conversations. Nothing in it touches the management UI, so whatever ManagmentManager has open stays up through the duty. The fix goes in the same place the start button is hidden: call Singleton<ManagmentManager>.instance.Hide() right after it. That keeps all the "leaving pre-duty state" work together and puts it behind the loader, before the slow conversation load. Hiding it later, once the clock starts, would leave it visible under the loader the whole time. I'll update the summary comment to mention it. I still need to check that Hide() does nothing harmful if the screen is already closed.

The duty-start test already asserts that dutyMode is true and that the start button is gone. It should also assert that "UIRoot (Management)" no longer exists after StartDuty, so this can't come back unnoticed.